The sales report form does not build. Its code refers to controls and components by name: the invoice-loading timer, the net sales labels, the chart, the weekly-total background worker, the report print document, the toolbar buttons, the list column headers and the previous/next buttons. The form's designer class has no members under those names, so those references fail. Even with that fixed, the print, credit card transactions, technician hours, Button1 and previous/next buttons would need to react to clicks, and the print button to mouse enter and leave. The form should compile and behave as the user expects when these controls are used.

The designer partial class for this form declares private backing fields such as _ColumnHeader_Search_Name, _ColumnHeader_Search_Phone and _BackgroundWorker_FindCustomer_LoadSearch. It has no property layer above many of the controls the rest of the form uses. Code that says Timer_LoadInvoices, Chart1, Label_NetSales, PrintDocument_Reports or ToolStripButton_FM_Print has nothing to bind to, so the build breaks. Nothing connects the button click handlers to their buttons either, so fixing the names alone would leave those buttons doing nothing.

The other forms in the VIP namespace already use a single pattern. Each field carries AccessedThroughProperty. An internal virtual property wraps it, and the setter is marked MethodImpl Synchronized. Where a control raises events the form handles, the setter detaches the handlers from the old instance and attaches them to the new one. I will use the same pattern here. One option is to rewrite every call site to use the underscored fields directly. Another is to add "+=" lines inside InitializeComponent. Both would leave this form inconsistent with its siblings, and the rewrite would touch far more code. Keeping the handler wiring in the setter also keeps it correct if a control is ever replaced at runtime.

Most of the missing members are passive: labels, group boxes, column headers, the binding source, the chart, the timers and the print document. They get plain get/set properties. The members that need event wiring are few. ToolStripButton_FM_Print attaches Click, MouseEnter and MouseLeave. ToolStripButton_CC_Transactions, ToolStripButton_Technician_Hours, Button1, Button_next and Button_prev each attach Click. I still need to confirm that the handlers exist in the form's code-behind with these exact names and compatible signatures: ToolStripButton_FM_Print_Click, ToolStripButton_FM_Print_MouseEnter, ToolStripButton_FM_Print_MouseLeave, ToolStripButton_CC_Transactions_Click, ToolStripButton_Technician_Hours_Click, Button1_Click, Button_next_Click and Button_prev_Click. I also need to confirm that every backing field these properties return, from _Timer_LoadInvoices through _Label16, is declared with the matching type.

There are some edge cases to check. The setter wiring only takes effect if InitializeComponent assigns through the properties, not straight to the underscored fields. If it writes to the fields, no handlers attach, so I need to look at how it creates these controls. Timer_LoadInvoices, Timer1, Timer2 and BackgroundWorker_WeeklyTotal get no event wiring in their setters. If the form relies on Tick, DoWork or RunWorkerCompleted handlers for them, that wiring has to happen somewhere else, or the timers and the weekly total will silently do nothing. I need to verify that before treating this as complete. The names Time and CustomerName for column headers are unusual. I will check that they don't collide with other members or types the form refers to.

Other files in the project are getting the same kind of treatment. The parts lookup form gains Button1 and its CH_ column headers. Form_AddEditVehicle gains a components container and its timers, labels and combo boxes. A sibling form gains properties for its background workers. Further forms probably need the same before the whole project compiles. I will work through the build errors form by form rather than assume this one is the last.

For verification, the first test is that the project compiles. Beyond that, clicking each wired button should run its handler exactly once. Hovering over and leaving the print button should run its MouseEnter and MouseLeave handlers. Assigning a new instance to one of these properties should leave the old control with no handlers still attached and the new control with exactly one of each, so nothing fires twice. A smoke run of the report form should confirm that the chart, the net sales labels and the invoice list columns still bind and display.